The scene control script wraps several tag lookups in redundant casts. Calls to GameObject.FindGameObjectsWithTag, when finding the per-progress AI cars and the objects tagged "belong_to_add_ai", are followed by "as GameObject[]" even though the call already returns that type. The extra casts add noise and raise needless compiler or IDE warnings. They should go as part of a wider cleanup of redundant conversions, with no change in behavior.

In scene01_control_net, the method that handles the progress cars builds a tag name from index. It uses "Progress_0"+index+"_car" when index is 9 or less, and "Progress_"+index+"_car" when index is 10 or more. It assigns the FindGameObjectsWithTag result to a GameObject[] through an "as GameObject[]" cast. freeze_all___add_ai and unfreeze_all___add_ai do the same with the "belong_to_add_ai" tag. FindGameObjectsWithTag already returns GameObject[], so the "as" conversion never changes the value. It only clutters the line and draws redundant-cast warnings. The same cleanup is probably going through other scripts too, such as a needless (float) cast and a throwaway temporary string, so I keep this file consistent with that.

I drop the casts and leave everything else as it is. That includes the existing null checks on the arrays. Whether FindGameObjectsWithTag can return null is a separate question, and removing those checks would be a behavior call outside a pure cleanup. The tag strings, the index branches and the foreach bodies stay the same. There is no new edge case, because the assignment's type and value are the same with or without the cast. A test only needs to pin down that the freeze and unfreeze paths still find and act on the same tagged objects. It should also confirm the project compiles without the redundant-cast warnings at these sites.